The admin console's job runner needs to call the SD card settings export for a camera directly, but that method is not publicly reachable today. The export also builds its SD\SETTINGS folder from a hard-coded Windows backslash path. That should work wherever the console runs.

SDCardChangeCamera is protected. It works out a model name, then builds the settings directory by passing strWinSavePath and the single string "SD\\SETTINGS" to Path.Combine, and creates that directory if it is missing. The console program's jobs are being filled in from TODO stubs, and a job that drives the SD export needs to call this method from outside the class hierarchy. The S2 variants in the base and derived classes have the same two issues: they are protected, and they use a backslash literal. I am making them public as well, keeping override consistent with virtual. The .pcs and .dat path builders elsewhere are moving from "\\" string concatenation to Path.Combine for the same reason.

Passing "SD" and "SETTINGS" as separate segments lets Path.Combine use the platform's separator. On Windows it yields the same path as before. Elsewhere it creates a nested SD/SETTINGS folder instead of one directory whose name contains a backslash. I prefer this to swapping in a forward slash, because Path.Combine already handles the separator for each platform. A test should check that the export creates the nested SD/SETTINGS directory under the given save path, and that it works when that directory already exists.